In DriveLoadInfo, the constructor's completion callback parameter is misspelled "complateCall", and the delegate parameters are named "DriveLoadInfo", the same as their type. This is confusing to read and breaks anyone using named arguments. Rename these parameters so the public signatures read clearly.

DriveLoadInfo declares four delegates, and three of them, OnLoadComplete, OnLoadError and OnPerAssetComplete, take a DriveLoadInfo. Each one names its parameter "DriveLoadInfo", the same as the class it takes. That compiles, but it shadows the type name inside any lambda or handler that takes its name from the delegate, and it reads badly. The constructor's second parameter is "complateCall", a misspelling of "complete". I will rename the delegate parameters to "info" and the constructor parameter to "completeCall". The assignment to _loadComplete changes to match. The types, the defaults (OnLoadComplete's parameter still defaults to null) and the parameter order stay as they are.

Positional callers and method-group subscriptions are unaffected, because delegate parameter names don't take part in binding. The one risk is a call site that uses named arguments, such as "complateCall:" or "DriveLoadInfo:" when invoking a delegate. Those would stop compiling, so I still need to search the project for them. A test only needs to confirm that the constructor still wires completeCall into _loadComplete, along with data, errorCall and completeProgress.